The bonus wheel's config parsing is hard to follow. The second line of the wheel data holds per-prize weights, but the code calls it "multipliers". The loop variable that indexes into the prize list is called as if it were a child object index. Anyone tuning the wheel's odds could easily misread what the config means. The task is to make the naming describe what the data is, with no change in behaviour. A redundant cast in the tracking code can be tidied at the same time.

When the bonus wheel reads its data, it splits it into lines. The first line is prize values and the second line goes into an array named multipliers. The third line maps each wheel slice to a prize index, where -1 marks the progressive slot. For each non-progressive slice, the code adds the slice position to `_prizeWeights`, a shuffle bag, with the weight `int.Parse(multipliers[childIndex])`. So those numbers are draw weights, not payout multipliers. The name suggests they scale the win, which is wrong and misleading for anyone editing the config.

I'll rename multipliers to weights and childIndex to prizeIndex. That index reads from both the prizes array and the weights array, and nothing here refers to child objects. A comment could explain the odd names instead, but renaming fixes the confusion where it happens. Both names are local, so nothing outside this method depends on them. I'll keep the -1 progressive branch and the existing comment about slice positions as they are.

In the tracking code, `_trackingVal1 = (double)_totalWinnings` has an explicit cast. `_totalWinnings` is probably already a double or converts to one implicitly, so dropping the cast should not change the value; I'll check its declared type first. Nothing here should change behaviour. A test should load a known wheel config and check that the prize list is unchanged, including -1 for progressive slices. It should also check that each slice's weight in the bag matches the value for its prize index in the second line.